The helpers that download a user icon, save a favicon to the local icon folder, and scan a page for its `image/x-icon` link use local names that say nothing: `downFavicon` for a worker that fetches a user icon, `n` for a slash position, and `vhtml`, `vihtml`, `ihtml` and `vihtml2` for pieces of the page. Reading or fixing this code means decoding those names first. Each variable should say what it holds, and the behaviour should stay exactly as it is.

This is purely a rename. Nothing should act differently afterwards. `GetUserIcon` creates a `BackgroundWorker` called `downFavicon`, but that worker downloads a user icon, not a favicon. I'll call it `worker`. The same worker still gets `RootFormTools.DownloadUserImageComplete` and `DownloadUserIcon` attached, and it is still started with `usericon`. In the save routine, `n` is the result of `LastIndexOfAny` over '/' and '\\', so `slash` says what it is. The `Substring` call and the later `Replace` calls that strip the separators stay the same.

The favicon finder splits `_webDoc` on '>' into `vhtml`, then splits each matching fragment on spaces into `vihtml`, then splits each piece on '=' into `vihtml2`. I'll name these stages `tags`, `attributes`/`attribute` and `pair`. That way the check `pair[0] == "href"` and the use of `pair[1]` read for what they mean. I'll leave the loop variable `html` alone. It already reads well enough, and keeping it shrinks the change.

The comment above the split explains its limits. An href written with spaces around '=' is missed, and a value that contains '=' is cut at the first '='. I'm deliberately not fixing those here. Changing parsing behaviour inside a rename would make both harder to review, and the comment still describes the code correctly after the rename. Every name is local, so no other code needs a look. There is nothing new to test. Any existing checks on the favicon href extraction and the saved filename should still pass without change.